Calling ResetHorizontalAlignment on the calculator removes the stored horizontal alignment but leaves the formula text box showing the old alignment. Resetting should put the text box back to the default alignment, the way resetting the back color and fore color already restores their values.

Today ResetHorizontalAlignment checks IsPropertyDefined for HorizontalAlignmentPropertyKey and returns early when nothing is stored, so repeated calls trigger no extra layouts. When a value is stored, it removes it with RemovePropertyValue and calls PerformLayout on m_parentWinCalculator. It never touches FormulaTextBox.TextBoxArea.TextAlign, which means the text box keeps whatever alignment was last applied. The comment even says this outright, contrasting it with ResetBackColor and ResetForeColor. I probably cannot rely on PerformLayout to reapply the alignment, since the text box stays stale, so I set TextAlign to DefaultHorizontalAlignment right after removing the value.

I keep the write inside the IsPropertyDefined guard, so a reset with nothing stored still does nothing. I also rewrite the comment to match the new behavior. A test should set a non-default alignment, call reset, and check that TextBoxArea.TextAlign equals DefaultHorizontalAlignment. A second test should confirm that a reset with no stored value leaves TextAlign alone.